The Advanced settings page has fields for JVM arguments, a pre-launch command, a launch wrapper (such as gamemoderun or prime-run) and a post-exit command, plus a list of operator-set values. The settings view model has nothing behind them, so whatever a user types there goes nowhere and is never saved. Those four fields should show the saved values and keep what the user enters. The page should also list the read-only operator values and say which settings.json values this launcher version does not use, so users are not left guessing.

Today the settings view model covers appearance, paste service, support email and the other categories. It loads each from the settings record when it activates, and writes changes back through `Change(settings => settings with { ... })` from the generated `On…Changed` partials. The Advanced page, though, binds its four command boxes and the operator values list to properties the view model lacks. The page renders, but edits are dropped and nothing reaches the settings service. The view is also moving from opaque helper-produced property infos to plain `nameof(SettingsViewModel.X)` source paths, so the view model has to expose those names as real observable properties.

I'll add four `[ObservableProperty]` strings, `CustomJvmArguments`, `PreLaunchCommand`, `WrapperCommand` and `PostExitCommand`, plus a read-only `OperatorValues` list. In the load block I copy the four from the settings record next to `SupportEmail`. I fill `OperatorValues` from `SettingsCatalog.ReadOnlyValues(settings, SettingsCategory.Advanced)`. Each change handler saves the trimmed value, so stray whitespace never ends up in an argument or command line. Loading runs inside the same try/finally as the other fields, and I expect that to keep the assignments from saving straight back. That is worth confirming in `Change`. For the unused settings.json values I add `UnusedSettingsText`, built with `Loc.F` from `SettingsCatalog.UnusedLabels`, so the message is translated like the rest of the page.

A test should open the settings page on the Advanced category, type "-Xss4m" into the box named JvmArgumentsBox, and wait until `ISettingsService` loads that value back. Because another category now comes before the About page, the existing test that selects that page has to move its category index to 5.